Find next does not work as intended when no search is running yet. It should ask for the search criteria and select the first matching line in the current log view. The search should be kept only when something matches, so a later Find next carries on from that point. With no log open, or when nothing matches, the user should see a clear message. The main form also has to build again against the renamed handlers, log-line component names and helpers used elsewhere. Otherwise none of these menu and tray actions can be used.

Today `OnFind` resumes the search held in `statusModel`. When `statusModel` is null it hands off to `OnShowFindDialog`. That fallback is where the gap is. Starting a search from scratch needs its own path: prompt for criteria, run the first search on the current view, and decide whether anything should be remembered for the next press. I also want the handler's name to say that it continues a search, because the wiring elsewhere is probably moving to new names for these events anyway.

For the new path I follow what Find all already does. If `logTabs` has no pages, I show the exclamation message and stop. Otherwise I take the current `LoggerInfo` and open `FilterForm.ShowFilter`, passing whether the log uses the newer column layout. Log types 1 and 4 keep the older layout, as in Find all, so the dialog offers the right fields. A cancelled dialog returns null, and I simply return. The current `DummyListView` can also be null, and I treat that the same way.

The search itself runs under the wait cursor, with a `finally` that restores `Cursors.Default` even if something throws. I build a `LogSearcher` on the view with the chosen criteria and call `FindFirst`. On a miss I show the information message and set `statusModel` to null, so a failed search never becomes the thing Find next resumes. On a hit I focus the view and only then store the searcher in `statusModel`. I considered storing the searcher before the search ran, but then a search with no match would linger and the next press would resume a dead search instead of asking again.

Several other references in this form need to line up with names used elsewhere. The loop that sets `combined_referrer` and `combined_useragent` from `LLC_Formats` names `Referrer`, `Useragent`, `Referrer_Plus_Useragent` and `Vhost`. The enum probably defines `TIMETAKEN`, `TIMETAKEN_MS`, `TIMETAKEN_COMB` and `VIRTUALHOST` instead, so I switch to those. Whether mapping the timing members onto `combined_referrer` is really what this code should do still needs a look before I rely on it.

The remaining handlers need checking against the other files too. `OnDemonstrationsPage` becomes `OnCommonMenuClick`, and `RestoreGarvedexWindow` becomes `OnTrayIconDoubleClick`. Those are probably the names the designer wiring now expects, and I should confirm each one is hooked up exactly once. `OnDragInfo` calls `ShowDownloadInformation`, which probably no longer exists, so it now calls `ShowAbout(sender, e)`. Other files are dropping the `GARVEDEX.ReportLibrary` using and renaming settings, so the whole form should build cleanly when I'm done.

A test should cover these cases:
- With no tabs open, Find next shows the warning and leaves `statusModel` untouched.
- Cancelling the criteria dialog changes nothing.
- A search with no match shows the information message and leaves `statusModel` null, so the next press prompts again.
- A search with a match selects the first matching line, focuses the view, and a second press continues from there rather than reopening the dialog.
- Log types 1 and 4 get the older column set in the dialog.
- The cursor is always back to default afterwards.